The test scene builders each make UI buttons their own way. The tutorial builder has its own button helper, the match builder has another, and the hangar code has a third whose argument order is different. The buttons they make also differ: some never get a target graphic to tint. Buttons should be built one way everywhere and look like what the editor produces, so that scenes built in tests behave like real ones and are easier to maintain.

The tutorial builder has a private `TutButton(name, parent, label, click)`. It creates an object with RectTransform, Image and Button, adds a child label and adds the click listener. It never assigns `targetGraphic`, so the button does not tint its Image the way an editor-made button does. The match builder seems to have a similar `NetButton` along with `NetImage`. The hangar code calls a `Button(parent, name)` that takes the parent first. With three variants, each with its own gaps, the same mistake gets repeated in each file.

I'll move one `Button(name, parent, label = null, click = null)` into the shared scene-builder class, next to `Label` and `Set`. It builds on a shared `Img`, assigns `targetGraphic`, and skips the label and the listener when they are null. The hangar calls only pass a name and a parent, so optional trailing arguments cover them. The match code passes null to `NetButton` for the hurry button, which fits the same defaults. In this file I rename the three calls and delete `TutButton`. `UnityAction` is then unused here, so the `UnityEngine.Events` import goes and moves to the shared file. Because the parameter order changes from (parent, name) to (name, parent), every hangar call site has to be flipped, or the build breaks. A test should check that each built button has `targetGraphic` set to its own Image, that a label child exists only when a label is given, and that clicking calls the tutorial's handlers.